In the lever item, the side checks compare the `Side` enum against a raw integer (`(int)Side == 0`). A reader cannot tell which side that means without looking up the enum. Lever behaviour should stay exactly the same, but the side checks should name the side they mean so the code is clear and harder to break.

Right now `ItemLever` decides the lever's tilt in three places by casting `Side` to int and comparing it with 0. When it is set up, it seeds `currentZAngel` with `LEVER_ANGLE` or its negative. The animated update picks the target angle the same way. The toggle branch flips `Side` to `SideType.Left` when the int value is 0. Elsewhere the toggle already assigns `SideType.Right`, so the zero value is probably meant to be Right. I replace each cast with a direct comparison against `SideType.Right`. This only preserves behaviour if Right really is the zero-valued member. I still need to check the enum declaration before trusting it, and also make sure nothing serialized relies on a different ordering. Related cleanups elsewhere drop redundant casts, such as the `as TriggerExtension` after `GetComponent` and the `(float)`/`(object)`/`(Vector2)` casts. Those are the same kind of tidy-up.

A test should pin down three things. For each `Side` value, the initial `currentZAngel` has the expected sign of `LEVER_ANGLE`. The animated move heads toward that same angle. Toggling twice returns the lever to its starting side.